The UI tests that drive the options dialog, languages, profiles and export each set up their files beside the program by hand. Every one works out the program's folder, builds paths, writes each file, and the language test also creates its subfolder itself. This repetition is noisy and easy to get wrong: a test that forgets to create a parent folder fails for reasons that have nothing to do with what it checks. I want one simple, consistent way for these tests to place a file next to the program, parent folders included. Test behaviour should stay the same.

Today ExportTabInside, LanguageInside, ProfilesInside and ExportInside all start the same way. Each takes the directory of Application.ExecutablePath into a local `dir`, combines it with a name, writes the text with File.WriteAllText, and then passes the path to Show. LanguageInside also calls Directory.CreateDirectory on the langs folder before it writes testish.ini. Later the tests use `dir` again: ExportTabInside deletes datafrmt.rtf from it, ProfilesInside builds the configs/Work.ini path from it, and ExportInside makes its out folder there and drops output.css, header.html and footer.html beside the program.

None of this is wrong, but there is a lot of it, and only one test remembers that a nested name needs its folder. I'll add a small private static helper on the test class. It takes a relative name and the text, combines the name with the program's directory, creates the parent directory, writes the file and returns the full path. Because it always creates the parent, a name like Path.Combine("langs", "testish.ini") just works, and LanguageInside no longer needs its own CreateDirectory call. Directory.CreateDirectory does nothing when the folder already exists, so the top-level files cost nothing extra. File.WriteAllText overwrites, which matches the current behaviour when a test rewrites comparer.ini or a.txt.

I could instead keep a shared `dir` field or one local per test and only shorten the writes. That still leaves every test building paths and handling folders, and a static field tied to Application.ExecutablePath reads worse than one call that returns the path. Returning the path lets most call sites collapse into one expression, for example passing the a.txt file straight into Show. The helper's summary says the file lands beside the program, inside a ProgramFolder. That is probably a scope other tests set up around these internal methods. I need to check that every caller really runs inside it before relying on the wording.

Once `dir` is gone, the later references need a base. ExportTabInside and ExportInside can use Path.GetDirectoryName(ini), and ProfilesInside can use Path.GetDirectoryName(start). The path the helper returns sits directly in the program's directory, so its folder is the same `dir` as before. In ProfilesInside the Work.ini path is only computed, never written, so it stays a plain Path.Combine and does not go through the helper. The three files in ExportInside that replace the HTML pieces can become helper calls that ignore the return value.

No other file changes alongside this one. I should check that no other test in the class still declares its own `dir` for the same purpose. If one does, it should use the helper too, so the pattern stays the same throughout.

No test should change what it asserts. This is a refactor of setup, so the proof is that the existing facts still pass unchanged. In particular: the language test still finds Testish from the langs subfolder the helper creates, the help-link test still raises "Help file error" after datafrmt.rtf is deleted from the program folder, and the framed HTML export still picks up the HEAD and FOOT fragments. If any of these fails, the base directory I derive probably differs from Application.ExecutablePath's folder, and that is what I would look at first.